The lookup that finds an existing season folder for a show and season parses folder names with its own copy of the rules that the series scan uses. The two can drift apart and disagree on which folder is the match. Both should read season folders identically.

Right now the lookup lowercases each subfolder name and finds the last "season". It requires that offset to be above zero and the name to reach at least seven characters past it. It then compares the lowercased prefix before the separator with m_sShowName lowercased, and parses the rest as the season number. GetTVSeries does almost the same work inline, but it keeps the show name's original case and relies on Substring throwing to skip folders that don't fit. I will move that inline parsing into a static TVPath.ParseSeasonFolder and call it from both places. A non-season folder throws, and the lookup just continues, as the scan does. Keeping a separate hand-written check would only put the duplication back.

One thing does change. The show name now has to match exactly, where before case was ignored. m_sShowName probably comes from the same parser, so an exact match should be correct, but I still need to check where it is set. Tests should cover four things: "Lost_season_02" is found for Lost, season 2; a folder whose name starts with "season" is skipped; a name with nothing parseable after "season" is skipped; and a name that differs only in case is no longer matched.